The support mail opened from the Credits screen should name the player's Game Center id, but the profile always reports that id as empty even after it has been set. Saving the profile has a broken error path: the message it logs does not come from the caught exception. Messages queued while a send is still in flight are dropped when that send succeeds. The id should read back correctly, save errors should be logged properly, and no queued messages should be lost.

In `Profile`, the `GamecenterId` getter checks that "gcid" exists and is not null, but the branch body is empty, so it always falls through to `string.Empty`. The setter stores the value correctly, so the getter only needs to return `profile["gcid"].ToString()` inside that branch. In the save routine, the handler is `catch (Exception)` yet logs `e.Message`. That `e` is not the caught exception and probably does not compile as written. I'll name the exception `diskerror` and log its message. For messages, the send path serializes `messagestosend` and fires the request, and `SendMessageResponse` calls `Clear()` on success. Anything queued between the send and the response is wiped without ever going out.

Instead of clearing, I'll record how many messages were in the list when the request left, in a new `messagessent` field, and on success remove only that many from the front with `RemoveRange(0, messagessent)`. This works because new messages go on the end. Two cases still need a look: a second send firing before the first response arrives would overwrite the count, and any other code that shrinks the list would make `RemoveRange` throw. The UI test should load a profile with "gcid" set to "gc42", tap the mail icon on Credits, and check that the logged `OpenURL mailto:` line contains "gc42".